The data layer no longer builds against the current LiteDB major version. Repositories still hold the concrete collection type. Query helpers like Query.And and Query.EQ now return expressions rather than Query objects, so declarations typed as Query fail to compile. Delete-by-query calls use an API that has been renamed. We want the achievement repository, and every other repository, to compile and behave as before on the new LiteDB. Counting claimable achievements and detecting completed worlds must give the same results as today.

The achievement repository keeps a LiteCollection<Achievement> and builds its filters as Query values. CountClaimable combines "Claimable and not Claimed" with two Query.Not conditions that exclude the facebookshare and facebookconnect identifiers. It also counts identifiers that start with "achievement.world.". A second method finds non-claimable world achievements with Query.Contains. On the new LiteDB, GetCollection returns ILiteCollection<T>, and the Query static helpers produce BsonExpression. So the property type and these local variable declarations are the only parts that break. The query logic itself can stay exactly as it is.

I could rewrite the filters as lambda predicates, as a new repository might do with FindOne and DeleteMany. That would be a larger behavioural risk for logic that already works, though. Retyping the locals to BsonExpression keeps the same field names and conditions. The Velrolia.CodyCross.Utils using also looks unused here now, so I can drop it, but I should confirm nothing in this file still depends on it.

The same mechanical change has to go through every repository: the property becomes ILiteCollection<T>. Calls to Delete with a query become DeleteMany, for example removing pack collections by language. Other Delete or Count overloads elsewhere still need a look. A test should seed achievements, including the two social ones and a few world entries. It should then check that CountClaimable and the world-complete lookup return the same values as before the upgrade, and that deletes by language still remove only the matching rows.